The drag helpers in the test support code move pieces by hand. They never check that a real player could press the piece where it is drawn. So a test can pass while another object is hit first under the piece. That might be a spare ball left in the pool, an uncloned fly waiting on screen, or a bare weight sitting at the middle. The piece would then be unreachable in the real game. Drags should first confirm that the UI camera's ray at the piece's drawn position hits that piece. Tests also need a way to assert that every draggable piece on screen is pressable where it is drawn.

Today DragThrough takes the moved transform, which is the UIDragObject's target or else the piece itself. It works out the pixel offset towards the place and then steps the drag while it records Contacts. Nothing in it asks whether the press would land on the piece. The existing PointAt helper already sets the mouse to the part's screen position and runs two frames, so UICamera has refreshed hoveredObject. My fix is to call PointAt on the moved object at the start of DragThrough and assert that UICamera.hoveredObject is the piece. The piece, not the target, is asserted because the collider and UIDragObject live on the piece, while the target is what gets drawn and moved.

That check only covers pieces a test happens to drag. Overlaps that break other pieces would still be missed. So I also want a sweep over all UIDragObjects, with FindObjectsOfType, returning a count so callers can assert how many pieces should be reachable. The sweep must skip pieces a user cannot press. That means disabled drags, and pieces whose Collider2D is disabled, or whose 3D Collider is disabled or absent when there is no Collider2D. It also means targets scaled to nearly nothing (lossyScale.x under 1e-4) and targets whose screen point lies outside the screen bounds. Each piece left gets PointAt on its target and an assertion, with a message naming both the piece and what was actually hovered, which makes failures readable.

Other code has to follow. Scene setups that left spare objects on top of live ones need fixing. The fake balls should wait below the screen, and the flies should wait above it. The answer pool's grid is probably better centred. Scores that depended on the old overlap layout may shift, and their expected values then need updating. Callers should assert the expected count: six pool balls, nine flies, four bridge tiles. For the weight game a bare call is enough, since the assertions inside it do the work.

A test should pin down that pressing at a cell's drawn position hovers that cell. It should also show that sliding off and releasing leaves the cell in play, uncollected. Finally, the count from the sweep should match the number of pieces the screen really offers.